The API helper methods (username, password and member-info checks, settings, templates, planned audits, a single template, audit submission and image submission) each build an HTTP client at the start and then never use it, because the real request goes through the shared `Api` calls. This produces unused-variable warnings and suggests a per-call client that plays no part in the request. The dead client setup should go, with every request, result and error path behaving exactly as it does now. This is part of a wider tidy-up of redundant code.

Every public method in this helper class opens with `HttpClient client = GetClient();` before its `try` block. Some then serialise a request model with a `DataContractJsonSerializer`. The ones I can read in full, such as `GetSettings`, `GetTemplates` and `GetPlannedAudits`, do their actual work through `Api.DoGetAsync` with a route string like "syncAppSettings" or "gettemplatelist". Nothing in these methods reads `client` afterwards, so the local is dead. At best it costs an allocation and a compiler warning. At worst it creates a client object per call that is never used or disposed.

The fix is to delete the declaration in each method and nothing more. An alternative would be to route the requests through the local client or to pass it into `Api`, but that would duplicate whatever `Api` already handles and change how requests are made. I only want to remove the noise. Before deleting, I still need to check `GetClient` itself. If it has a side effect that something depends on, such as setting headers or state on a shared instance that `Api` later reads, dropping the calls would change behaviour. I expect it only builds and returns a client. If nothing else calls `GetClient` after this, it can probably go as well, but I'll confirm its callers first. The same cleanup in the model classes drops needless `(DateTime)` casts on a value that is already a `DateTime`, and replaces the literal -2147483647 with `Int32.MinValue + 1`. Both are pure readability changes.

No behaviour should move. A test should pin that each helper still hits the same route and returns the same `MResult` for success and failure cases. For example, `GetTemplate(42)` should still request "gettemplate/42", and exceptions should still be caught and turned into a result rather than escaping.